The project-management code in the offline host is full of explicit integer casts that add nothing: prompt modes, log levels and file-name indexes are all cast with (int) before they are compared, passed or used to index. This noise makes the close, rename, versioning, extraction and logging paths harder to read and review, and it hides what type each call really expects. I want these redundant casts gone so the code reads with the named values directly. Nothing about how projects are closed, saved, renamed or logged should change in the process.

The project code casts to int almost everywhere it touches a named value. CloseProject compares its Prompt argument against (int)CloseProjectPrompt.NORMAL, FOR_ACTION and NONE. The callers in the browse and paste paths pass (int)CloseProjectPrompt.FOR_ACTION. Every Define.PROJECT_FILENAMES lookup indexes with (int)Define.PROJECTDB_NAME_INDEX, USERADMINDB_NAME_INDEX or DEVICECONFIGDB_NAME_INDEX. Every Helper.LogException call passes (int)Define.LOG_LEVEL.WARNING or CRITICAL. None of these casts carry meaning at the call site, and they make the lines long enough to bury the message text and the file being opened.

I don't think there is a bug to chase. The problem is readability and the misleading hint that a conversion is happening. The plan is to drop the casts and let each expression use the named value as written. I have to confirm that this still compiles for each group, because C# has no implicit conversion from an enum to int. An array index needs an integer, so the *_NAME_INDEX members must be integer constants. The same goes for the CloseProjectPrompt members when they are compared with Prompt, unless Prompt is typed as CloseProjectPrompt. The same goes for LOG_LEVEL members when they are passed to LogException, unless its parameter takes the LOG_LEVEL type. I still need to check each of those declarations. The clean outcome is one of two things: they are constants, which makes the casts redundant, or the signatures already take the named type. Whichever holds, I'd rather rely on that than keep the cast as camouflage.

One alternative the code suggests is turning CloseProjectPrompt into a true enum and retyping CloseProject's parameter. Doing the same for LogException's level would be the other half of that. That may be worth doing, but it is a wider API change that reaches into Helper and every other caller in the project. What I want here is behaviour-neutral cleanup, so I will only remove casts that are provably no-ops. I won't change any signatures.

There are a few edge cases. If LogException has overloads, removing the cast could change which overload is picked. I need to check that only one candidate fits each argument list. For the prompt comparison, the values must match exactly as before: NORMAL still shows string 5317 with OKCancel, FOR_ACTION still shows 5318, and NONE still sets Okay to true without asking. The index lookups must still resolve to the same file names. That matters in the extraction loop, where a project database entry goes to TempDBFile and a user-admin entry goes to TempTimestampFile. It also matters where the SystemVersion/UserVersion query and the rename UPDATE run against the extracted database.

The same tidy-up applies beyond this file. The status bar's off-thread IncrementProgressBar path builds its Invoke argument array with (int)1. The literal is already an int, so dropping the cast boxes the same value. I should also search the rest of the project for remaining (int)CloseProjectPrompt, (int)Define.LOG_LEVEL and (int)Define.*_INDEX patterns, so the style ends up consistent rather than half-converted.

Because nothing should change at runtime, the main check is a clean build with no new warnings. After that, a targeted check on behaviour. A test can call CloseProject with each prompt value and confirm that the right dialog text, or no dialog, is used. It can confirm that LogException records the same WARNING or CRITICAL level as before for a forced failure, such as an unreadable project archive. It can also extract a sample project archive and check that both the project database and the user-admin database land in their temp files under the expected names.